The supervisor's messaging code no longer lines up with the shared enumerations it depends on. The recipient validation types for plain email and email with attachment, and the route type for phone calls, now carry more descriptive names, and the old names used here no longer resolve. The supervisor must build against the current definitions and behave exactly as before. A test email still goes out with or without the 10 MiB attachment, a failed email send is still recorded, and the phone-call helper still dials.

The recipient validation switch in this file treats two email validation types together. It lazily creates the sparse 10 MiB test attachment only for the attachment variant and passes it to SendEmail only in that case. The email router's ActivityOnSendFailure callback records the last failure under the plain email validation type. MakePhoneCall sends through the phone route. All of these still refer to RecipientValidationType.Email, RecipientValidationType.EmailWithAttachment and EnumeratedRouteType.Phone. Those members have been renamed to EmailWithNoAttachment, EmailWith10MbAttachment and PhoneCall, so this code has to follow.

This is a rename only, so I map each old member one-for-one onto its new name. The attachment check appears in two places, the existence test before creating the file and the ternary that builds the attachment list. Both have to use the same new member, or the file could be created without being attached, or attached without being created. The failure callback has to use the no-attachment type, because that is the type the old plain Email member meant. Picking the attachment variant would quietly change which validation entry gets marked as failed. I keep the fall-through case layout so both email types still share the single SendEmail call.

The rename is not limited to this file. Other supervisor files move EnumeratedRouteType.Mail to Email, and the various task result and lifecycle names to the new unified set, so I probably need to search the project for any remaining old names. For tests, I want the build to succeed, and a validation with the 10 MiB type should create the attachment once and include it. The no-attachment type should send with a null attachment list. A simulated email send failure should set the last-failed state on the no-attachment type, and MakePhoneCall should go through the phone-call route.